The Studio window's virtual camera status no longer matches how the presentation policy names its states, so the status label and tooltip code refers to a state that has been renamed. The "camera is off" state should keep showing its own text and hint.

Right now the StudioWindow code resolves a VirtualCameraPresentationState from `supported`, `publishing` and `failed`. It then picks the status string with a switch: `Idle` gets one string, `Failed` another, and everything else falls to a default. The tooltip gets a dedicated hint only when the state is `Idle`. Otherwise it appends " · 720p / 30 FPS" to the status. The policy now calls that resting state `Off`, so both references to `Idle` have to follow. I'm renaming at the call sites rather than keeping an alias, so the enum has a single name for the state.

The status switch and the tooltip condition must name the same member. If only one is updated, the off state would show the generic default status while still getting the dedicated hint, or the reverse. The tier switch uses only `Failed` and `Ready`, so it needs no change. Other StudioWindow partials that consume the virtual camera policy enums probably need a look too. A test should pin which inputs make `Resolve` return `Off`, so the label and tooltip pairing stays correct.